Players riding a conveyor belt can keep drifting after they leave it. This happens when the belt's velocity changes while they are on it, whether from a speed change, a direction flip or a reconfigured belt. On exit, the player's inherited movement and jump velocity are not cleanly undone, so a leftover push remains. This applies to both the regular conveyor and the level-editor conveyor. A separate problem is that a destroyed remote rigidbody left in the influenced list can trip up the per-frame conveyor update. Leaving a belt should restore the player's velocity state exactly, and destroyed bodies should be dropped quietly.

At the moment, KnownPlayerRigidbody registers velocity inheritance, and sometimes inherited jump velocity, using the conveyor's velocity at the moment of entry. On exit it deregisters using whatever `_influencingConveyor.Velocity` is at that later moment. The comment in ExitInfluencingConveyor already says removal must use the same vector that was registered. The code only meets that if the belt velocity never changes in between. If it does change, the character controller is left with a residual vector, which is probably additive state that accumulates. So I store the vector actually registered in a `_registeredVelocity` field, set in RegisterConveyorInfluence, and use that same value for both deregister calls. Another option would be re-registering each time the belt's velocity changes, but that spreads bookkeeping across the conveyor. Remembering the exact vector keeps register and deregister symmetric and local to this class. The level-editor variant has the same structure with `ConveyorVelocity`, so it gets the same fix. The `SetVelocityOnExit` check still reads the current conveyor, and whether that flag can change mid-ride still needs a look.

The second problem is in the remote influenced-rigidbody loop. A Unity Rigidbody can be destroyed while it is still in `_influencedRigidbodiesRemote`, and the comment there notes that some releases happen manually because no exit callback arrives. Passing a destroyed object into the dictionary lookup is unreliable, so when the entry compares equal to null I remove it from the list, also remove its key from `_knownRigidbodiesDict`, and continue. The loop already iterates backwards, so RemoveAt is safe. Removing the dictionary entry by a destroyed key relies on reference hashing, which is probably fine but worth confirming.

Tests should cover a player entering a belt, the belt velocity changing, and the player leaving, then assert that the controller's inherited velocity and jump velocity return to their baseline. A separate test should destroy a tracked remote rigidbody and check that the next update runs without error and drops the entry.